The list marshaling helpers compare a variant argument's kind against VariantArgKind members with names that differ from file to file, such as Packed, List and Sequence here. They should all check the same shared kinds for a wrapped object, a Python list and a Python sequence, so that conversion works the same way everywhere.

Right now ToProtoList for List<PaymentMailSyncRequest> checks arg->Kind against VariantArgKind.Packed, VariantArgKind.List and VariantArgKind.Sequence. Sibling helpers check the same three cases under other member names: Native, NoObject, BoxedObject, WrappedObject and VariantNotWrapped for the object case, and PyList, BuiltinList and MiscPyTypeInstanceRef for the list case. So it depends on each file which names it expects, and it is unclear whether they all map to the same values. The fix is to compare against VariantKind.Obj, VariantKind.List and VariantKind.Sequence in every such helper, matching the other files changing alongside this one.

The branch bodies stay as they are: ToObjInstance for the wrapped object, and CreateListFromPyList or CreateListFromPySequence on HlpList_F98C7189. Any other kind still throws NotImplementedException. I still need to check that VariantKind's values match what the native side writes into VariantArg.Kind. A test should pass in each of the three kinds and confirm that the correct path is taken.